The settings enums ComboNum, CheckNum, TextNum and RadioNum mark their last member under a different name depending on the file. It is Num in the comparison code, end in the print-ticket converter and ComboCount/CheckCount/etc. in the window setup. The code doesn't hold together and is easy to break. Every loop should stop at one shared terminator, and the leftover XPS using should go.

Right now the equality check compares two settings objects by walking each enum from its first member up to a bound named Num, and uses ToString or ToBool for each entry. The other places walk the same enums but stop at end, or at ComboCount, CheckCount, RadioCount and TextCount. Whether those names all exist side by side in the enums needs a look. Either way, three spellings of one idea is how a sentinel gets skipped or a new member gets put after the wrong one. I'm settling on a single Count member per enum and rewriting every loop bound to use it. The start members and the contiguity the comments rely on stay as they are.

The enum declarations have to change too. Old sentinels should probably be removed so that no stale name still compiles, and any other use of Num, end or the *Count names elsewhere needs checking. The XPS using directive appears unused and gets dropped here and in the sibling file. The window setup also still calls GetOptionInfo for display names where its neighbours use GetOptionInfoVelrotro, so that gets aligned. A test should show that the comparison still covers every member of each group, and that a difference in the last real member makes it return false.